When saving in this form (the Enregistrer button), a database error partway through leaves the shared connection open and the command's parameters still filled. A later save or reload then fails or behaves strangely. Cleanup should always happen, even when an error occurs.

Right now btnEnregistrer_Click opens the shared connection and loops over the cells, including the disabled computed ones. It builds a query for each and runs command.ExecuteNonQuery(). Only after the loop does it clear command.Parameters and close the connection. If any ExecuteNonQuery throws (a constraint violation, a bad value, a lost connection), that cleanup is skipped. The field-level connection stays open, so the next connection.Open() probably throws because it is already open, and stale parameters stay on the shared command.

I'll wrap the loop after Open in try, and move the Parameters.Clear and Close into finally. Open stays outside the try, so a failed Open doesn't trigger a Close on a connection that never opened. I'm not adding a catch here. The exception still propagates, and the success MessageBox plus the resets and reload after it still run only when the loop completes. A test should force a failing insert, then check that the connection state is closed and that a second save succeeds.